Building the list of creatable task types can fail when the preferences collection already holds one of the task-creation preferences, such as CreateLabTask, before the batch for all of them is loaded. It should load cleanly in that case too, with the freshly fetched values applying, so users still see the task types they are allowed to create.

The method collects preferences into `prefs` and merges in a batch from `prefRepo.GetMany` covering `CreateLabTask`, `CreateMedicationTask`, `CreateMedicationRefillTask`, `CreateReferralInboundTask`, `CreateReferralOutboundTask`, `CreatePatientFormTask` and the others in that call. It merges them with `AddRange`. The comment says a faster ordering was passed over because it uglifies the code, so `prefs` can probably already hold some of these keys by then. If `AddRange` behaves like `Dictionary.Add` and rejects duplicate keys, the merge throws and `creatableTaskTypes` is never built. I still need to check how `AddRange` behaves on this collection.

I'll loop over the fetched pairs and assign with the indexer, `prefs[pref.Key] = pref.Value`. This replaces an existing entry instead of failing. I could skip keys that are already present, but then older values would win. The batch is the latest value for these keys, so overwriting is the right choice. A test should seed `prefs` with one of the Create*Task keys holding a different value. It should then check that no exception is raised and that the fetched value decides whether that task type is creatable.